The prayer-time calculation is hard to read and easy to break because its local variables are misnamed. The value named for Asr actually produces Fajr, the one named for Maghrib produces Isha, and the real Asr offset sits under a generic name. There is also a leftover `angle` variable that is set and never used. Anyone checking or adjusting a single prayer's formula can easily edit the wrong one. Each intermediate value should be named after the prayer it serves, and the dead variable should go. The computed times must not change.

The method builds a six-slot array of `MyTime`. A comment fixes the order as Fajr, Sunrise, Thuhr, Asr, Maghrib, Isha. Every slot except Thuhr is solar `noon` plus or minus an hour-angle offset, each computed with the same 3.8197186342054885 times `Math.Acos(...)` pattern against `declination` and `latitude`. The sunrise offset is used twice, subtracted for slot 1 and added for slot 4. That is right, because Maghrib is sunset. Thuhr is plain `noon`.

The other offsets have the wrong names. `angle_difference_asr` is built from `gd` with a negated sine, so it is a below-horizon depression angle, and it is subtracted from noon to fill slot 0, which is Fajr. `angle_difference_maghrib` uses `gn` the same way and is added to fill slot 5, which is Isha. The real Asr offset, with the shadow-length formula driven by `method` (the comment says method 1 means shadow equals object height plus noon shadow), is called `max_diff` and fills slot 3. Separately, `angle` is set to 18 and read nowhere. It looks like a twilight angle, which makes it even more misleading next to `gd` and `gn`. The arithmetic is correct. Only the names lie, and that matters because the next person to touch the Fajr angle will probably look for something called fajr and end up editing the wrong formula.

I will rename only: `angle_difference_asr` becomes `angle_difference_fajr`, `angle_difference_maghrib` becomes `angle_difference_isha`, and `max_diff` becomes `angle_difference_asr`. The declaration line and the three array assignments change to match, and the unused `angle` and its assignment go away. Because `angle_difference_asr` keeps its name but changes meaning, I have to be careful. I will rename the old one to its fajr name before reusing the asr name, so that no expression still reads the old value under the new meaning. When done, slot 0 should read fajr, slot 3 asr, and slot 5 isha.

I considered pulling the repeated Acos expression into a helper that takes an altitude, since four copies differ only in the sine term. That would be a real improvement, but it changes how the code is structured and risks small floating-point or operator-precedence differences. Keeping this to renames means the compiled arithmetic stays the same and the review is trivial. A helper can come later, once the names make each call's purpose clear. I also won't rename `gd` and `gn`. They are probably inputs or fields defined elsewhere, and I'd need to check their other uses first.

Nothing outside this method should need to change. The variables are locals, and `ActivePrayerTimes`, `FajrTime`, and the other string fields still read from `retval` by index, which I'm not reordering. I should still search the project for `angle` or `max_diff` in case of a same-named field, so the removal doesn't unmask a member reference somewhere.

For a test, the useful guarantee is that the output is identical. I would run the method for a few latitude, longitude, time-zone, and height combinations, one near the equator and one at mid-latitude, and compare all six `MyTime` values and the derived strings against values captured from the current code. A second check should pin down the order: Fajr earlier than Sunrise, earlier than Thuhr, earlier than Asr, earlier than Maghrib, earlier than Isha. It should also check that Sunrise and Maghrib sit symmetrically around noon. That way, any future mix-up between the offsets shows up as a failure instead of a quietly wrong prayer time.